In the leaderboard popup, the local variable that holds a buddy's star count is named `str_star_count`. The name suggests a string, but it is an int. Give it a name that matches its type and meaning so the loop reads clearly. Behavior must not change.

In OptionLeaderBoardPopup's loop over buddies, each RankItemCell gets its star count from `oneBuddy.total_star_count`. When `oneBuddy.isMe` is true, the value is replaced with `UserDataManager.Instance.totalStarCount`, and the result goes to `cell.initItem`. The local is called `str_star_count`, which reads like a string, and its snake_case doesn't match the surrounding camelCase locals such as `buddyObject` and `cell`. That makes it look as if a conversion is happening when none is. I'll call it `starCount`, which describes the value without pointing at its type.

This is a pure local rename. It touches only the declaration, the reassignment in the `isMe` branch and the `initItem` argument. The argument order, the `isMe` override and `cnt++` all stay as they are. Several other files get the same kind of cleanup of unclear local names. No behavior changes, so compiling is the main check. Any existing leaderboard test, such as one confirming the current user's cell shows `totalStarCount`, should still pass unchanged.